The service's schedules fire at the wrong times and its catch-up after a restart misjudges what was missed. A cyclic schedule set to every 48 hours also fires a day early, because only the hour and minute are checked. Catch-up misses runs in some cases. Before today's daily time, yesterday's missed run is never caught up. A weekly or monthly schedule whose last run fell on its own day, after the scheduled time, never catches up any later missed run. Runs should fire exactly when configured, and a run missed while the service was down should be made up once.

For the cyclic type, is_matched compares only time.Hour and time.Minute against StartTime. StartTime moves forward by Hour on each match, but the date is never compared. With Hour set to 48, the schedule matches 24 hours after loading, at the same clock time. Adding time.Date == StartTime.Date makes the match depend on the moved-forward StartTime, which is what the comment on that branch already assumes. The catch-up method has three separate faults. For Everyday, it checks nowTime > StartTime && StartTime > lastUpdateTime. StartTime probably carries today's date, so before today's time nothing counts as due. I take yesterday's occurrence as the last due run when StartTime is later than nowTime, and compare against that.

For Weekly, tmpTime is built from lastUpdateTime's date plus limit days. When limit is 0 and the start time is not after lastUpdateTime, tmpTime is not after it either, and the existing comment accepts that "nothing counts as missed." That is wrong: that run was done, and the next one is a week later. If tmpTime <= lastUpdateTime, I add seven days. Monthly has the same fault. It only rolls to the next month when lastUpdateTime.Day > Day. A last run on Day itself, at or after StartTime's time of day, leaves this month's run as the target, and that target is never after lastUpdateTime. I extend the condition to cover equal days with lastUpdateTime.TimeOfDay >= StartTime.TimeOfDay. Moving the target date keeps the existing nowTime > x && x > lastUpdateTime checks unchanged, so I prefer it over reworking them.

I also need tests. is_matched and the catch-up method are internal, so the service assembly needs InternalsVisibleTo for the test project. Tests should check that the daily, weekly and monthly schedules match at their minute but not a minute later, and not just before the next day. They should check that Day 31 after a 30-day month fires on the 1st. For a 48-hour cycle, it should not match at 24 or 72 hours but should match at 48 and 96. Catch-up should happen only when a scheduled time fell between the last recorded run and now.